The order-import method in EntegrasyonLib no longer builds. The database helper it calls (Dbase) and the incoming order and line models have been renamed across the service, and the sibling order methods already use the new names. This method still calls the old ones: ExecuteScalar, ToInt, HasRows and InsertRecord on the helper, and Pwd, Addresscard, ficheno and currency on the order. It should compile again against the current helper and models, with every header and line column filled from the matching current field. Order intake is blocked until it does.

Today the method checks the caller's key against Dbase.ProgramSeriNo, then picks the period. It confirms the account in ORP_CLCARD, draws a new document number for SIPARIS and resolves the delivery warehouse from the order's address card. It then builds a header row and line rows from schema-only tables and inserts or updates them. Every step after the key check goes through Dbase helpers that have been renamed: SetClient_IDB, ToInt, ExecuteScalar, ORP_Workingdocs_Entegre, ExecuteNonQuery, HasRows, ReleaseTable, ConvertDate, AddParameter, PrepareFields, Set_ORP_FI_TABLE_UPDATE, InsertRecord and CheckCapiError. It also reads order properties that no longer exist under those names, such as Pwd, Addresscard, ficheno, portalorderid, cliordfiche, currency, ordertype, expectdate, ShipmentDate, DueDate, ReferenceDate, PayMethodList, AccountAddress and RetailOutletAddress. The sibling methods already compare newOrder.ApiKey and call FieldToInt, GetScalarValue, RunCommand and RollBackTransaction, so this file is the one left behind.

I'll do this as a straight rename onto the helper API the other methods already use, with no wrapper or shim that keeps the old names alive. The control flow stays exactly as it is: the -1/0 account check, the __else insert/update switch, the -1/0/positive warehouse branches and the LAST_NO bump when not inserting. The name mapping is: Connectdb for period selection, GetTableMaxValue for the number and KayitVarmi/DisposeDataTable for the stock and exrate tables. After that come FieldToDateTime for dates, AddParams and ParamVarsayilanDegerAt for the field list, and UpdateTable or InsertTable for writes. In the catch block I use SetLastError and WriteLog in place of EntegrasyonLog and CheckCapiError, keeping the close-and-rethrow order.

The model mapping needs more care than the helper renames. The warehouse lookup used Addresscard.id. The address object now exposes Title, Address1, Address2, City and Town, so I take the id from newOrders.addressid. ORP_Whouse_Entegre is now given newOrders.Address, so its parameter type probably has to match the new address model; that still needs a look. On the header, ficheno, portalorderid and cliordfiche become receiptno, receiptid and documentno. Currency becomes currcode, and the empty-currency rule forcing currexc to 1.0 now tests currcode. Both FACTORYNR assignments and RATETYPE come from receipttype. PaymentType becomes paymenttype.

AUXILIARYCODE takes paymentmeanscode. AUTHORCODE and the first SPECODE reuse addressid and deliveryaddressid. The reference date becomes currdate, and the three DATE_ writes use transdate, deliverydate and duedate. On lines, FACTORYNR takes itemtype and REPORTNET takes currcode. DATE_ now comes from the order's transdate, so the comment above it that still names expectdate is worth revisiting.

Several header columns are assigned more than once: SPECODE, DATE_, FACTORYNR and BILLEDTOTAL. The last assignment wins. I keep that sequence intact so the stored values only change where a source field changed. That means EmployeeSpecCode still lands in SPECODE, duedate in DATE_ and CollectionType in BILLEDTOTAL. EmployeeSpecCode, CollectionType, eirspartiid, pointofusageid, sid and breaktotal keep their names, and I still need to confirm they exist on the current order model.

A test should insert an order with a known receiptno, receiptid, documentno, currcode, transdate, deliverydate and duedate, plus one "Ad" line and one non-"Ad" line. It should check that the header's GLOBTRANSSTATUS, CANCELLED, FREE2, REPORTNET, RATETYPE and final DATE_ hold the expected values. On the lines, it should check that DATE_ comes from transdate and that FACTORYNR comes from itemtype. Three more cases are worth pinning. An empty currcode should store currexc as 1.0. An unknown account code should raise the not-found fault. A failing write should go through the catch path with the receiptno in the logged message.